Two problems in the company address book code. When members are added to a company entry, only the MemberID and MemberNickName lists change. The phone and MemberRealName lists keep their old length, so a member's phone or real name can end up paired with a different member. Separately, reading one department's members stops at the first matching department, so manager ids listed in later entries of the company are never collected. We need the phone and real-name lists to stay aligned with the member id list, and the manager list to cover the whole company.

In AddNewMemberToCompanyAdress the loop over the company's elements reads MemberID and MemberNickName. It then either replaces them with MemberID1 and MemberNickName1, when the stored id is empty or in the first inner branch, or goes down the else path, which probably merges the new ids into the existing lists. It writes back only those two attributes plus GetMemberFinished. The element's phone and MemberRealName attributes are never touched. The existing comment already says it: these parallel comma-separated lists drift apart in position, and any reader that zips them by index then pairs the wrong phone or real name with a member.

This call has no phone or real name for the new members, so I cannot fill real values. The least invasive fix is to read the two attributes alongside the others and clear them in both branches that replace the member list outright. Right before the write-back, I pad each one with empty entries until its entry count matches MemberID.Split(',').Length. I'll add a small PadList helper for that. In the merging branch the old entries keep their positions and the new members get blanks at the end. This assumes new ids are appended and not inserted, which I should confirm by reading that branch. PadList only grows a list. If a stored phone list is already longer than the id list, I leave it alone and do not truncate, so no data is lost. An empty string already splits into one element, so a single-member list with no phone stays an empty attribute rather than gaining a stray comma.

In GetCompanyAdressBookInOneDeaprtment the loop collects a ManagerId from every Node it visits. It returns true as soon as DepartmentID matches, so managers in Nodes after the match never reach ManagerID. The doc comment states this limitation. I replace the early return with a found flag. The loop then runs over all of list1 and still collects managers, but the member, phone and real-name dictionaries are filled only from the first matching Node, as before. The flag in the match condition keeps that first-match-only behaviour for members. Because the method no longer returns from inside the loop, I have to check what it returns after the loop. If the fall-through path returns false, callers would now see failure on a successful lookup, so that return probably needs to become found or true. I also update the summary comment to say managers come from every Node.

Nothing else should need to change for callers. The signatures stay the same, and the attributes written are the same names that already exist on the element.

Tests should cover several cases. Adding members to an element that already has phone and real-name entries should leave all three lists with equal entry counts, with the old values at their old positions. Adding to an element with an empty MemberID should produce lists whose phone and real-name parts are empty but still the right length. For the department lookup, a company where a manager id sits in a Node after the target department should have that id in ManagerID. A company with two Nodes sharing the department id should still yield members from only the first. The method's return value should still be true when the department is found.